On the penalties request page, a manager looks up an employee by code and sees the name that was found. If the code is then edited, the request can still go out with the earlier lookup's employee, so a penalty could land on the wrong person. A changed code should block submission until a fresh lookup has been done.

Right now the penalty test types "20002" into the single Entry, clicks the first Button, waits for vm.IssueName to read the looked-up name, picks the "1 Day" group, fills in the reason, and then submits straight away. Nothing checks what happens when the code field changes after a successful lookup. If the view model keeps the resolved employee (IssueEmp) once the text changes, submitting would attach the previous employee to a code the user never confirmed. The fix probably belongs in PenalitiesRequestViewModel, where a change to the code should drop the earlier match, but that still needs a look. This test has to cover the scenario.

I am pulling the set-text-and-click step into a small local Find helper so I can run the lookup twice without copying it. After filling the form, I set the Entry to "20003" without looking it up, and assert that Submit does not return the Submitted message. Then I run Find("20002") again and wait for vm.IssueEmp to become non-null. Waiting on IssueName would not do, because the name may be unchanged and that would race. After that the existing Submitted assertion and the stored-request checks still apply, which also shows the earlier blocked attempt did not stop a valid submission.